Event 1's mystery prizes include blueprints of the default weapon, which is the same weapon the event is played with. Those blueprints only feed an item the player already has and uses, so the prize feels hollow. The event should instead award blueprints of the campaign's second weapon, alongside its money and gold, so winning it gives progress toward something new.

Today `CreateSpecialEvent` takes a single `WeaponData`, `inv.defaultWeapon`, and uses it in two roles. It is the weapon the event is played with, and it is also the item in the prize list built with `Blueprint.CreatePlayerItemBlueprint(weapon, 2)`. The other two prizes are 500 money and 10 gold. The cause is that one parameter serves both meanings. I could swap `inv.defaultWeapon` for the second weapon at the call, but that would also change the weapon the event is played with, and the doc comment says it is played with the default weapon. So I am adding a separate `prize` parameter, passing `inv.weapons[1]` at the call in the inventory setup, and using it only in the blueprint prize. I am also updating the summary so it names money, gold and blueprints of the second weapon.

The call assumes `inv.weapons` has at least two entries when the event is created. I should check that this list is filled before this point in the setup, or the call will fail with an out-of-range error. The stage definitions stay as they are. A play test should open the event at level 3, play a stage, win it, and confirm the prizes are applied. Money is easy to check: it should rise by exactly 500 after tapping through the prize cards. The test could also check that the blueprint prize goes to the second weapon and not the default one.